When stock is shared across a PrestaShop shop group, syncing a product combination still creates a stock-available record for the current shop even though the group already holds one. This produces duplicate or conflicting stock entries. Combinations in a shared-stock group should reuse the existing group-level stock instead.

In the branch that handles a product attribute, the code checks only whether a stock-available row exists for the product, the combination and Global.CurrentShop.IdShop. If none does, it sets PsStockAvailable.IDProduct and calls WriteStockAvailableProductShop. With stock sharing on, PrestaShop probably keys stock to the shop group rather than the shop. The per-shop lookup then finds nothing and a redundant per-shop row gets written next to the group row. I want the write skipped when IsShareStock() is true and ExistProductAttributeShopGroup finds a row for Global.CurrentShop.IdShopGroup. The per-shop check stays as a second guard. This keeps the non-shared path behaving exactly as it does now.

I still need to confirm that ExistProductAttributeShopGroup exists in PsStockAvailableRepository and uses the same arguments as the shop variant. I also need to check whether the non-attribute product path has the same gap. Tests should cover four cases. With sharing on and a group row present, nothing is written. With sharing on and no row at all, a row is written. With sharing off, the per-shop result alone decides. A per-shop row present always means no write.